When an edited start time ends up later than the end time, or the end ends up earlier than the start, the time-adjustment code snaps the other side to match. It currently does this through a redundant `AddHours(0)` offset and a temporary variable. The snapping behaviour should stay exactly the same, but the code should say it directly so the intent is obvious to readers.

In the branch that runs when the start and end are inverted, the code copies the changed side onto the other. If `isStartChanged`, it builds `newEnd` as `start.AddHours(0)` and writes its `Date` and its "tt h:mm" string into `EndDate` and `EndTimeText`. Otherwise it does the mirror step from `end` into `StartDate` and `StartTimeText`. `AddHours(0)` returns the same value, so the temporary adds nothing. It also suggests a one-hour offset was once planned or tuned, which misleads readers. I plan to use `start` and `end` directly and keep the Korean comments as standalone lines.

The behaviour stays the same. The same date and the same formatted text are assigned. The `_isAdjustingTime` guard and its reset to false afterwards do not change. A test should pin down that setting a start later than the end makes the end equal to the start in both date and text, and the mirror case for the end.